The form's single state field, iInitStatus, drives far more than initialisation. Its states cover macro runs, controller writes and the LAN version handshake through to end, so the name misleads anyone reading the timer logic or a test failure. It should be renamed to describe what it holds, an operation's state. The tests and the failure messages they print must follow the new name, and behaviour must not change.

The integer iInitStatus is the state variable that timer_Tick switches on. It returns early when the value is negative. The value is 0 when idle, and states 1 to 10 are macro runs, where the send routine shows the sent text. States 11 to 19 are controller writes. From 21 onward come the version handshake, the time-out and the end state, with 21 set after the WiFi connect. So "Init" describes only a small part of what it tracks. I am renaming it iOpStatus everywhere in the form. That covers the declaration, the reset to 0 when disconnecting, the range checks on the sent text and every case transition. The numeric values and the comment block listing states stay as they are.

The tests reach the field by name through reflection, with Get<int>("iInitStatus"). A rename in the form alone would compile and then fail at run time, so every string reference has to move too. Those are the Connect and Run helpers, the test that waits for state 3 or 13 before disconnecting, and TickUntil's assertion message, which reports the state. A careful search of the project for the old string is still needed. After the rename the existing tests should pass unchanged in meaning, which shows that only the name moved.